When a multi-piece shipment fails partway through, for example because one piece's response body is not JSON, the Ship method returns only the error. Labels already fetched for the earlier pieces are discarded, even though the carrier has created them. The caller should get the error together with the shipment element for every piece that did succeed, so those labels are not lost.

Right now Ship declares Result_Shipment inside the try block, just before the loop over XPkgs. It appends Result_Shipment.Xml to Result only after the loop finishes. Per-piece errors signalled by a "code" key are added to Result and the loop keeps going, so they are fine. The trouble is anything that throws, such as JObject.Parse on a body that is not JSON. That jumps to the outer catch, which adds an XError and logs. The append line is never reached, and the shipment built from earlier pieces is dropped even though those labels exist.

I'll move the declaration of Result_Shipment up beside the Stopwatch, before the try, and do the null-checked append after the catch. Both the normal path and the exception path then emit the shipment whenever at least one piece produced a label. The alternative of copying the append into the catch would duplicate logic, so I won't do that. On a clean run Result still gets the same shipment, only after the try rather than inside it. After a failure the order becomes error first, then shipment, and callers that scan Result may need a look. If the first piece throws, Result_Shipment stays null and only the error comes back. I'll also update the comment above JObject.Parse so it no longer says fetched labels are lost. A test should make a later piece return a body that is not JSON and assert that Result holds both the error and a shipment with the earlier labels.